Parsing MFN master-file notification messages for HL7 2.5 through 2.8.1 reads segments in the wrong order. SFT, and UAC from 2.6 on, come right after MSH on the wire, but the parser expects them after MFI and the groups. The 2.6 parser never reads MFI at all, and the 2.8.1 parser ignores NTE even though it is declared for that version. Serialising has the matching problem: it writes MFI and MF_CDM ahead of SFT and UAC. Conforming messages should parse fully, and output should follow the standard segment order.

Right now each version block in ConsumeTextSegments pops segments from availableData in an order that does not match the message structure. For 2.5 and 2.5.1 it takes MFI, then the MF group, and only then the SFT array. For 2.7 and 2.8 it takes MFI and MF_CLIN_STUDY before SFT and UAC. For 2.8.1 it takes MFI and MF_CDM before SFT and UAC. The 2.6 block goes further wrong: it never asks for MFI, and it starts straight with MF and MF_CLIN_STUDY before SFT and UAC.

Because the data is consumed in sequence, a real message with SFT or UAC between MSH and MFI probably makes the MFI lookup miss or fail its required check. Those software and user segments would then most likely fall through to the Z-segment reader instead of landing in their properties. In 2.6, MFI is never filled at all. NTE is declared only for v281 in its HL7Field attribute, yet no block reads it, which the doc comment on the property openly admits.

The fix is to reorder each block to follow the standard layout. For 2.5 and 2.5.1 that is SFT, MFI, MF. For 2.6 it is SFT, UAC, MFI, then MF and MF_CLIN_STUDY. For 2.7 and 2.8 it is SFT, UAC, MFI, MF_CLIN_STUDY. For 2.8.1 it is SFT, UAC, MFI, NTE, MF_CDM, MF_CLIN_STUDY. NTE is popped with the array helper, the same way SFT is, since it repeats. I am keeping the per-version blocks rather than folding them into one shared sequence. The versions really do differ in which groups exist: MF versus MF_CLIN_STUDY versus MF_CDM, and whether UAC or NTE are present. A merged path would either pull segments that a version does not define or need conditionals that are harder to check than explicit blocks. The version blocks before 2.5 already look right, so I leave them alone.

GetER7 has to change with the parser. It claims to write a fixed order whatever the version, and that order is MSH, MFI, MF_CDM, SFT, UAC, NTE, MF_CLIN_STUDY, MF, which puts SFT and UAC too late. I will move MFI after UAC and MF_CDM after NTE, which gives MSH, SFT, UAC, MFI, NTE, MF_CDM, MF_CLIN_STUDY, MF, then Z segments. The null and empty-array guards stay as they are, so absent members still write nothing. The doc comments on GetER7, on the NTE property, and in the 2.6 and 2.8.1 blocks all describe the old behaviour, so they need updating too.

Some edge cases need care. SFT is optional and repeats, so a message without it must still reach MFI. That relies on the array helper returning empty or null without consuming anything when the next segment is not SFT, which I should confirm. UAC in the 2.6 and later blocks is a single optional segment and takes at most one. NTE in 2.8.1 sits between MFI and MF_CDM, so a message with no notes must still parse MF_CDM correctly. Messages whose segments were previously swallowed by the Z-segment reader will now populate the real properties, and callers who depended on the old leftovers may notice the difference.

Tests should cover each version from 2.5 to 2.8.1 with a message containing SFT (and UAC where it applies) before MFI. They should assert that SFT, UAC and MFI are filled and that no standard segment ends up among the Z segments. For 2.6 they should check that MFI is populated, and for 2.8.1 that several NTE segments after MFI are read into NTE and that MF_CDM still follows. They should also run the same messages with SFT, UAC and NTE left out, and check that GetER7 writes segments in the new order, including a round trip where the input already follows that order.